The friend-visit tests skip the game's real entry points. They start a visit by calling the visit manager directly, and they fake the end of a chat by calling the reward method by hand. Because of that they never show that a player who clicks "visit" on a friend's row, enters the friend's house and chats with her actually gets her relation points and coins. We want tests that walk the real player path through to the end. We also want to pin down that the daily visit reward is paid only once and is still marked as collected after the game restarts.

Right now `VisitLina` calls `VisitManager.Instance.VisitFriend(Lina)` directly. The interaction test then fetches interaction 2 with `GetInteractionById` and calls `InteractWithFriend` itself, copying what `FriendInteractionController` does when the animation ends. That test only checks that the manager adds up points. It says nothing about whether the friend's row button, the house scene or the controller are wired to reach that point. If the button or the controller's end-of-interaction handling broke, the test would still pass.

I'll drive the real surfaces instead. For the visit, I build a `FriendButtonUI` on a `GameObject` that I deactivate first, because a row in the friends list is laid out inactive once the game has started. I give it `friendInfo` from `FriendManager.Instance.GetFriend(Lina)`, call its `VisitFriend`, and keep the existing wait for visit mode. Both tests then call `GameStart.EnterHouse()`. For the chat, I put id 2 into the `InteractionId` variable of the player's "CharacterFSM", which is what picking the chat from Lina's panel does. Next I wait until a `FriendInteractionController` exists and call `FriendInteraction("fr_friend_chat")` on it, running a few frames around the call. One quirk: the graph of her FSM that would normally stop her idle loop is not shipped, so I disable her `AnimationLoopController` myself. Otherwise the idle loop would probably fight the chat animation. The frame counts of 2 and 3 are guesses at what the controller needs to finish. I should check they are enough rather than assume it.

The existing assertions stay the same: friend point 2, romance point 1, and the saved `RelationInfos` entry for "1000" with friend point 2. Those values now have to come out of the real flow, so the test means more.

The new test covers the reward. It records the coin count before any chat and chats twice. It then expects the coins to rise by 5 for the acquaintance's daily visit reward, paid once, plus 5 for each of the two chats. A second chat catches a reward that is paid twice. After that it calls `EngineLoop.Quit()`, boots again from `dataFolder`, and asserts that `IsVisitRewardAvailableForFriend(Lina)` is false. That shows the collected flag is saved to disk and not just held in memory. Chatting twice in one visit is the edge case most likely to go wrong, so that is where I pin the count.